The schedule edit form no longer compiles against the current utility library. Both constructors assign the result of `DeepCopyUtils.DeepCopy` directly to the typed `_schedules` list and the `ScheduleGuiCopy` wrapper, and the library does not provide those types. The GUI project needs to build again. The form should still work on independent snapshots of the caller's schedules.

Both constructors deep-copy `orgSchedules` into `_schedules` (a `List<ConfigurationSchedule>`) and `inputSchedule` into `ScheduleGuiCopy` (a `ConfigurationScheduleWrapper`) without any conversion. That only compiles if `DeepCopy` is generic. It probably returns plain `object`, so these assignments fail. I could add a generic overload to `DeepCopyUtils`, but that changes a shared library just to suit this form. An explicit cast at each call site keeps the fix local and leaves the copy semantics alone. Other GUI call sites probably need the same kind of alignment with the library's current API. That means the `ref` form of `CheckSectionSetting`, `ParseIniFileError.Normal` and `ControllerError.Type.CannotLock`.

A cast of null passes through. However, the second constructor still dereferences `inputSchedule.ConfigSchedule`, so it must not be given null. The cast throws if `DeepCopy` ever returns a different runtime type. A test should check that the form's copies are distinct instances with equal content, and that editing them leaves the caller's list and wrapper untouched.